The puppy's bark effect always faces the way the skin's object faces. Nothing configures its angle, so skins whose heads are posed or oriented differently show the bark pointing the wrong way. Each skin should be able to set the bark's rotation relative to the head, just as it already sets the bark's offset.

Today the setup briefly parents `puppy.fxBark` to `head`. It assigns a world rotation of `Quaternion.LookRotation(transform.forward)`, then sets `localPosition` from `fxBarkLocalPostion`, and finally reparents the effect to `puppy.transform`. The position is configurable per skin and relative to the head. The rotation is not: it only copies the skin's forward direction and ignores the head's orientation. A skin whose head bone is rotated, or that needs the bark tilted, cannot express that.

I'll add a serialized Euler vector, `fxBarkLocalRotation`, next to the position field and assign it as `localRotation` while the effect is under the head. Reparenting keeps the world pose, so the result sticks. This mirrors how position already works, which is better than adding an extra world-space offset to the look rotation. One catch: the field defaults to zero, and zero now means "aligned with the head" rather than "facing forward". Existing skins probably need their values checked. A test should put a skin with a non-identity head rotation through setup and check the bark's world rotation equals the head rotation times the configured Euler.